The form tests have no way to get past a modal message box. When frmAddNew or the import wizard shows one, the test blocks until someone clicks it, so paths like refusing a template name that is already in use cannot be tested unattended. Tests need to dismiss such a dialog themselves and check what it said.

The shared test module offers only a few globals. When a handler like btnOK_Click calls MessageBox.Show, the test thread sits inside the modal loop and nothing returns until the box closes. I can't reach the box before the call, so something has to act while the loop runs. A WinForms Timer fires on the UI thread during that loop. It can scan Application.OpenForms, stop on the first form that matches a predicate, and run a reply on it. I'm keeping it general, a predicate plus an action, so that later tests can answer other dialogs the same way.

For message boxes, I think the runtime appears to be Mono, since the wizard already needs a column workaround. There the box is probably a form whose type is named "MessageBoxForm", and it draws its own text, so there is no label to read. I'll join its private string fields by reflection and close it. The caller gets back a function, because the text only exists once the box has been answered. A test should pin down that "already in use" comes back and that the name stays unset.